Through the BpNT interop interfaces, the field and index collections cannot be indexed by name. Code has no typed way to write Fields("Nr") or Indices.Item("Hash") and get a field or index object back. Callers have to enumerate or fall back to late binding. Looking up a field or index by name should return the typed AutoField or AutoIndex directly, the same way it works from scripting clients.

Right now IAutoFields and IAutoIndices derive from IAutoBase and System.Collections.IEnumerable, and they expose a method section whose documentation describes the DispId -4 enumerator. Neither interface declares a default member, so C# has no indexer to bind to. Looking up a named field means walking the enumerator or calling through IDispatch by hand. The underlying COM object probably already answers DispId 0 with a BSTR name and returns the item, so what's missing is only the managed declaration.

I'll add a get-only indexer taking a BStr Name to each interface, marked DispId 0 and returning the coclass types AutoField and AutoIndex as interfaces. Callers then get typed objects without casting. I'm choosing an indexer over a named Item method so that the C# syntax matches the VB-style Fields("Nr"). I'm placing it as the first member of each interface. That is an assumption: it only works if Item really is the first vtable slot in the type library, and that still needs checking. If it isn't, dual-interface calls would hit the wrong method. A test should resolve a known field such as "Nr" and a known index such as "Hash" and check that the name on the returned object matches. It should also see what an unknown name does.